On a device, pressing the back key while a slot machine is open in the lobby does nothing useful: the player stays stuck on the machine's screen. The only way back is the lobby button, and that button is hidden while a machine is open. The back key should close the open machine and dispose of it, empty the plugin screen and show the lobby again, just as the plugin screen's own back does. It should also log no errors. This is the normal way Android players expect to leave a game, so it needs to work and be covered by a test.

Today the lobby controller opens a machine by creating it, initializing the plugin screen with it and hiding the lobby. Closing it reverses those steps and disposes of the machine. The plugin screen says it lets the plugin handle back-navigation first. However, it is not declared as supporting navigation back, and nothing registers it on the navigation stack while a machine is open. The game also does not listen for the device's back key at all. So a back press from the activity reaches the engine as Escape, and no one acts on it.

I want the back key to go through the existing navigation stack rather than a special case in the lobby. Full screens already use that stack, so the plugin screen should behave the same way. It gets declared as INavigationBackSupport and is registered with NavigationMode.Forced when a machine opens. It is unregistered when the machine closes, before the machine is disposed. The game, BrivaRixGame, subscribes to the platform keyboard's KeyDown. On Escape it asks Static.NavigationStack.NavigateBack(), and it accepts the key only if something on the stack took it. An unhandled back then still falls through to the activity's usual behaviour. Putting the key handling in the lobby controller instead would miss other views on the stack, so the top-first stack is the better place.

One edge case is timing. The game takes keys asynchronously, so the view reports neither the down nor the up as handled. The release then finishes the activity, as a real device would, and the game's thread ends with it. The test must not wait on that thread after sending the keys. It should only poll the lobby state. It also has to make sure the close path unregisters the plugin screen, so that a stale entry doesn't swallow a later back press.

The test opens Game51 by touching its icon and waits until the machine is active and its reels are idle. It then dispatches a back Down and Up to the activity. It checks that OpenedMachine becomes null, the slot is disposed, the plugin screen's scene has no children, the lobby is not hidden and no errors were logged.